Commissioning from a USB stick is only tested with the commissioning page started on a thread of its own. Nothing tests the path an installer takes: opening commissioning from the system settings, choosing the stick's configuration folder in the tree, and reading it. On that path the stick's folders may never reach the tree. I want a test that goes through the system settings page, picks the folder and starts the read. It should confirm that the progress dialog and the closing message appear, that exactly one forced watchdog restart is requested, and that the stick's hash table ends up in the device's image.

The existing commissioning test in Tests.DeviceProgram starts FrmCommissioning directly with StartPage and builds the stick inline. That stick has an image with tables and a hash table under "Hard Disk/Configuration", plus backslash-named symlinks for the names the program asks for. It never reaches the page the way the device does, through the first GUIShortcutButton of FrmSystemSettingsFirst. I want a second test in Tests.Pages, using the RemotePanel fixture, that drives that real path.

The page's tree is filled from the stick in the background by DirectoryBrowser, and the results are posted to the tree. When the page is built inside the system settings, it probably has no window yet when the browser starts, so those posts have nowhere to land. I will make FrmCommissioning create its handle just before the DirectoryBrowser is constructed, so the window exists from then on, as it does on the device. I also notice that the layout branches in the page test for DisplayOrientation.Portrait, while the grid positions under them look like they belong to the landscape layout. I will flip those conditions to Landscape, but the real layout still needs a look on the device afterwards.

I don't want to copy the shell script that builds the stick, so I will move it into a public static helper on the page tests. The helper returns the hash table it wrote, and both tests will call it. I will also make FindMessageBox public. For the new test's waits, though, a small generic check over Application.OpenForms is simpler.

The test needs some care. The image has no caption for the stick, so I set strCaptionUSBStick to "USB-Stick" before the page is created. The page's watchdog receiver has to point at a WatchdogMessages window. The tree must be read on the page's own thread through Invoke, and I wait up to 20 seconds for exactly one root with one child before selecting that child. The read button opens a modal progress dialog, so I raise its click with UiLater rather than Ui, which would block. Dispose restores the current directory and deletes the temporary stick, because the test changes the current directory to the stick's parent.

The test should pin down this order. First the DialogProgress appears. Then a Touch2MessageBox appears, and I allow it more time and report the panel's exceptions if it does not. Then exactly one csdwForce message reaches the watchdog. Finally the contents of /Application Data/Eib/EtsPlugIn/hashtable.xml equal the hash table written to the stick. Since that hash table carries a fresh GUID, the last check proves the file really came from this stick.